The CheckRequirementNative helper in LoadLibraryHelper never hands back the message that a native requirement-check export produces. Callers pass in a string and always get their own value back unchanged, so any XML explaining why a requirement passed or failed is lost. I want callers to receive the text the native function writes. The library should still always be freed after the call, whether or not the export is found.

Right now CheckRequirementNative loads the DLL and looks up the export with GetProcAddress. It wraps the pointer in an IsRequirementMetInvoker delegate that takes a plain string, and calls it with an empty string. Then it assigns that string to xmlMessageOut. This fails twice. The parameter is by value, so the assignment never reaches the caller, as the doc comment itself admits. And a managed string is marshalled to native code as a read-only ANSI copy, so anything the export writes is discarded anyway. Just adding ref to the public parameter would fix only the first problem. The native side needs a writable buffer, so the delegate parameter becomes a StringBuilder, which the marshaller passes as a char buffer and copies back after the call.

I'll preallocate the StringBuilder with capacity 1024 and give the result to a ref string xmlMessageOut. If the export writes more than the capacity allows, the result is undefined, so the native contract should probably be documented or checked. If the library or export is missing, xmlMessageOut keeps the caller's value. FreeLibrary still runs on both paths. Changing to ref breaks every call site, so all callers need updating to pass ref. A test with a small native stub that writes a known string should check that the caller sees it, and that a missing export leaves the input untouched.